When a GIF frame fails to decode, observers of the frame provider are not told about it on several paths: the initial load or autoplay setup, the path that resets playback position to zero, and the path that returns a completed task. Consumers then can't show an error or fall back. Every such path should report the failure.

Three paths in GifFrameProvider end the same way. They do their decoding under the codec gate, then after releasing it fire NotifyFrameReceivedObservers and NotifyPlaybackStateObservers, and in one case Play(). A decode failure that happens inside the gate is probably recorded somewhere, but none of these three paths report it. Failure observers stay silent while frame and playback observers still run. I plan to call the existing NotifyDecodeFailure helper on each path. I am inferring that it already exists and is a no-op when nothing failed, so I need to check that before relying on it.

The call goes outside the gate, next to the other notifications. The existing comments say observers must be able to call Stop or Seek, or inspect provider state, and a failure observer needs the same freedom. I put it first, before the frame-received, autoplay and playback-state notifications, so a listener learns about the failure before Play() starts. In the completed-task path it also comes after the replaced timer is disposed. Tests should check that a corrupt frame on each path raises exactly one failure notification, that a successful decode raises none, and that a failure observer which calls Stop or Seek does not deadlock.